When a progress task fails, its error does not reach the code that started it. CoreProgressHandler.RunTask returns as if the work had succeeded, and the exception surfaces somewhere else. The HopperNotifier progress window has the same problem with errors from its work, and any attempt by the work to report progress fails. Callers need the task's exception, message intact, once the window has closed, and work should be able to report progress through the notifier. Both need test coverage, together with factory lookup by a numeric key.

At the moment, CoreProgressHandler's Completed handler closes the dialog and then throws e.Error from inside the completion callback. That throw happens in an event handler and not in RunTask, so whoever called RunTask never sees it. The HopperNotifier creates its BackgroundWorker without setting WorkerReportsProgress, and as far as I know ReportProgress throws in that state. So the comment on worker_ProgressChanged is right that the handler is never raised. RunAsync also just returns after ShowDialog, with nothing that passes the work's failure on to the caller.

My fix is to store the error and rethrow it after ShowDialog returns, and not to throw from the callback. The window is already closed by then, so it still cannot be left open. I will rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the original type, message and stack trace survive. Catching in the callback and wrapping the error would change its type, and the tests check InvalidOperationException. On the notifier side I turn on WorkerReportsProgress. The completion handler also has to keep the error in _Error, and I still need to check how worker_RunWorkerCompleted handles that.

The tests need to pin down a few things. RunTask on a fresh CoreProgressHandler with a failing task throws InvalidOperationException with the message "broken". For the notifier, I get it through IProgressProvider.NewInstance and let DoWork report 50 with "halfway" and then throw. RunAsync must rethrow "broken", and ProgressChanged must have seen exactly one state, "halfway". In the startup test I also register a second Factory attribute on WidgetFactory with the key 7. I then assert that Factory.New<Widget>(7, …) with kind "gadget" produces "new gadget", so that keyed creation stays covered next to the unkeyed registration.